On Mono, a printed form and its print preview do not agree. The values and captions on a page land in one place on paper and somewhere else in the preview, so the preview cannot be trusted and the printed return can be misaligned. Each page should come out with the same layout on the printer and in the preview. Two smaller faults should go too. When a form has no separate name, its title repeats the ID, as in "ID　ID". And a form should not borrow the layout of a loosely related form whose ID matches only in its first four characters.

Right now `DrawPage` takes the `Graphics` it is handed, sets `PageUnit` to `Display`, and multiplies every millimetre measurement by the `MM` constant (100/25.4) to get hundredths of an inch. The existing comment explains that choice: Mono's GDI+ misaligns text when the unit is millimetres. `Draw` then calls `DrawString` with the record's own font, which is usually in points. It only goes through the translate-and-scale path when `Stretch` is positive and not 1. So where text ends up depends on how Mono resolves font sizes and string layout on whatever surface it is drawing to. On Mono that differs between the printer's `Graphics` and the preview's `Graphics`.

Tuning the scale factor per target would not fix this, because the two surfaces disagree in ways I can't control from here. Instead, `HandDocument.OnPrintPage` will render each page onto a fixed A4 bitmap at 200 dpi, then draw that bitmap onto the page in `Display` units, offset by the hard margins. The printer and the preview then receive the same image. `DrawPage` no longer decides the unit. It takes a `dotsPerMm_` argument, stores it in a field, and uses it wherever `MM` was used: in the rule under the title and in the record rectangles in `Draw`. `MM` goes away.

Fonts need the same treatment. Mono probably ignores the bitmap's resolution when it sizes text, so a point-sized font would not scale with the 200 dpi image. In `Draw` I'll build a pixel-unit font for each record. A font in `Point` units is converted to millimetres with 25.4/72. Any other unit is treated as already being in millimetres, which I believe holds for the fonts these forms use, but it is worth checking. The millimetre size is multiplied by `dotsPerMm` to get pixels, and the temporary font is disposed after use. I'll always draw through the translate/scale path with the stretch defaulting to 1. That gives one code path, and a stretch of 1 is just the identity. I'm also dropping the `DirectionVertical` flag for `IsVert` records along the way. Whether any form relies on vertical text still needs a look.

The title currently always concatenates `DocumentName`, a full-width space and `ID`. Forms whose document name is just the ID come out doubled, so when the two are equal I'll print the ID alone. In the form-ID fallback I'll drop the candidate that keeps only the first four characters plus "00". Falling back that far can pick up another form's fields or tables. The exact ID and the five-character-plus-"0" candidate stay.

The `ProcessData` delegate moves into its own file with the same signature in the same namespace, so callers of `onProcessData` should not need changes. Any other caller of `DrawPage` has to pass a dots-per-millimetre value now, and I still need to check whether the preview dialog or other code calls it directly.

For tests, I want to print a calculated return to a file through `StandardPrintController` and confirm the output is PostScript and the document was not aborted. I also want to open the preview and confirm it shows the expected form ID. The computed texts on the page's records should be pinned as well: amounts in thousands, zero amounts suppressed, the trailing-comma variant, and the return kind. These tests need a display and an installed printer to run.